Across the utility classes in com.renvonix.utils, many methods compute a value, store it in a local variable that is never used again, and return that variable on the next line. Examples include the registry key lookups, the help URL and short class name getters, the string padding and prefixing helpers, and the many MemberwiseClone and ToString overrides. This pattern adds noise, makes small methods look more involved than they are, and slows review. The goal is for these methods to return their expressions directly, with no change in behaviour, arguments, evaluation order or return values.

Right now methods like getRenvonixHelpRegistryKeyFromLocalMachine, getServerHelpUrl, the short-class-name helper and getInstanceProperty each assign a result to a local such as helpRegKey, url, className or val, then return it immediately. The local is read exactly once, on the next line. The same holds in padString and prefixString, where shortTarget and longTarget only carry the truncated or padded string to the return statement. It also holds in the number-formatting helper, where padded holds the result of prefixString(str, totalLength). The appDataPath method does the same with appPathDirectoryPath wrapping checkDirectory(appDataPath).

Nothing is broken. The issue is readability: every one of these temporaries is a name a reader must track and then forget. Returning the expression directly is the smallest correct fix. I am not restructuring the methods, merging the pad and prefix helpers, or renaming anything. That would go past this cleanup and would risk changing behaviour in code that callers depend on.

What matters is that each rewrite is a pure inlining. The inlined expression must be the last thing evaluated before the return, with nothing between assignment and return that could observe or change state. That holds in every case here. In padString and prefixString the truncation and padding conditions, the padFactor computation and the reliance on the padAmount string stay as they are. The existing comments about the minimum length of 3 and the 75-character pad string still hold, so I keep them. Where a method has other locals that feed into the returned expression, such as appDataPath, str or padFactor, those stay. Only single-use return temporaries go. The declared types of the removed locals match the method return types, so no implicit conversion disappears.

The same pattern shows up in sibling files in this package. The profiling class's pushMethod, popMethod and registry key getter need it. So do the repeated MemberwiseClone and ToString overrides that call ObjectImpl.clone and ObjectImpl.jloToString, the unique-name helpers built on MessageFormat.format, and a deserialization helper that returns a null held in a local. I am applying the same rewrite there so the package stays consistent. For MemberwiseClone, the call to ObjectImpl.clone(this) must still run before base.MemberwiseClone(), and it does, since only the trailing assignment is folded into the return. In the profiling code, the locking with Monitor.Exit in finally and the try/catch around the registry lookup stay intact.

Because this is behaviour-preserving, tests should confirm that outputs have not moved. padString and prefixString should return the input unchanged at exact length. They should truncate to targetLength minus 3 plus "..." when too long, and pad on the right or left respectively when too short. The short class name helper should return the text after the last dot, and the whole name when there is none. Existing tests for profiling push/pop and clone/ToString should pass unchanged. A build with warnings enabled should show no new diagnostics.